The interop wrappers are inconsistent about what they call the local that holds the trace id returned by InteropTrace.Log.BeginNativeCall. Some name it beginCallId and others beginCall, even though it always means the same thing. This makes the wrappers harder to read and to compare. One name should be used everywhere, with no change in behavior.

In the range-value getters for max and min, each property starts a trace with InteropTrace.Log.BeginNativeCall and stores the returned long in beginCallId. It then calls the native function and passes that id to EndNativeCall together with the result and error handle. Elsewhere the destroy paths store the same value in beginCall and pass it to HandleDestroyed. The value is an id that pairs a begin event with its end event, so neither name fits it well. I'm renaming it to callId in both getters here and in the sibling wrappers: coded value, contingency, constraint violation, composite symbol, and probably more of the same pattern.

This is a rename only. The call order, the arguments, GC.KeepAlive, CheckError and PrivateCreateFromHandle all stay the same. I'm not introducing a shared helper around begin and end, because these wrappers repeat the same inline shape and wrapping it would change far more code than the naming problem needs. No test can see a local name, so what matters is that the build compiles and the existing interop and trace tests still pass. A search for any remaining beginCallId or beginCall would confirm the rename is complete.